Many view models that wrap entities cannot be built directly by callers with just a record and a navigation context. HotelDefectJobDescriptionResponseViewModel and its siblings need a public way to wrap an existing record with a context, so screens can create them consistently.

HotelDefectJobDescriptionResponseViewModel derives from BaseEntityWrapper<HotelDefectJobDescriptionResponse>, but right now it offers no constructor that takes the response record and an INavigationContext. Callers therefore have no uniform way to create it from a fetched record. The same gap exists across a family of wrappers, including HDMWorkOrderViewModel, HotelDefectJobPreviewViewModel, and the audit-log and maintenance-history detail models. I will give each one a public constructor that passes the entity and context straight to base(entity, context). I am not adding a wrapper-specific factory because the base class already handles the wiring. Where a model is normally created empty, such as CopyComponentRequestViewModel, I pass a new record and true to the base instead.

This class is partial, and its cached OfficeJobDescription is filled only in OnInitialised. Before adding the constructor I still need to check that no other part of the class already declares one with the same signature. The new constructor must not skip that initialisation path either. A test should build the view model from a record and a context, then confirm that Entity is that record and that the OfficeJobDescription HTML gets populated.